The function views need to open in the frame and work: labels filled from the label module, values read from the connected device, tree navigation switching pages, and the Close button ending the view and notifying the DTM. Today DisplayService is tied to the ISDK.DTM server and common assemblies, so it cannot build or run against the frame host used for testing.

DisplayService currently derives from the fully qualified ISDK.DTM.Server.DTMBaseDisplayControl and imports both ISDK.DTM.Server and ISDK.DTM.Common. That fixes the base class to one specific assembly. The views should instead be hosted through whatever DTMBaseDisplayControl the project resolves, probably a type the frame host supplies. I drop both usings and name the base unqualified. I prefer that to keeping the namespace and aliasing it, because an unqualified name lets the type resolve from the namespaces the file still imports, or from its own namespace. Before changing it I still need to check that nothing else in the file depends on ISDK.DTM.Common types.

The views also use SDK enum member names. The CWGuiControls enums gain those names as aliases for their existing values, so label usage, label type and enum-item display line up without changing any behaviour.

Tests should open functions 105, 160, 130, 125 and 110 and check the label texts and device values. They should also check that the tree's End key shows dispAbout and hides dispIdentification. Clicking Close should report "True 105 1" then "False 105 0" and dispose the view.